When a `ul` holds `dt` items, Tidy should turn it into a proper definition list. Today the output does not come out as a `dl` element that keeps the list's attributes, such as its class. The class carries styling and meaning, so losing it matters.

The solver that fixes a `ul` holding terms already renames the element to `dl` in place. That keeps its children and attributes on the tree. But it then adds a `RemovedDecoration`, so the printer probably treats the element's own tags as removed and never writes them out under the new name. The tree looks right, yet the printed markup loses the `dl` start and end tags, and with them the `class`. The existing comment promises the attributes are kept, which the output does not deliver.

I would rather keep the rename than build a fresh `dl` and move the children into it. A new element would need the attributes copied over by hand. Instead I'll swap the removal for `ContainmentUtils.AddOriginalPositionDecoration`, so the tags are printed again at their original place under the new name. I still need to look at how that helper treats any decorations the element already has. The test should pin down that the `class` attribute survives and that both `dt` children stay in order inside the `dl`. The other list assertions in that test method should keep passing.